The missile code, and the hazards and switches that interact with it, are full of bare numbers. Map layers appear as 0, 1 and 2, teams as 1 and 2, id bits such as 2 for crates and 1 for the player, and a literal 12 for the player's stake shake. Reading code like `team == 1` or `getEntity(1, ...)` means remembering what each number stands for, which makes mistakes easy. The same goes for short names like `cc`, `en1` and `en2`. I want these spots to say what they mean, with gameplay behaving exactly as it does now.

Right now the missile's logic leans on numbers whose meaning lives only in my head. In initialisation, team 1 gets wood material and draws outside sprite masks, and team 2 gets fire. The facing code flips the sprite for team 2 going right and team 1 going left. The move step looks up `m_map.getEntity(1, position)` for a character to hit, then `getEntity(0, ...)` for the next and current tiles. It later switches back to layer 1 to look for a Mummy or a crate, and back to layer 0 for reflectors. `pin()` and the animation callback re-register the stake on layer 0. Every one of those 0s, 1s and 2s is a layer or a team, and `en1`, `en2` and `cc` say nothing about which.

The fix is to read named values instead. I will use layer names for the physics, entity and player-missile layers, and team names for player and enemy. Where an id check on the entity layer means "crate" (bit 2) or "player" (bit 1), I will use the entity-id name. The 12-tick shake on the player becomes a named delay on `Player`. The locals get names that say what they hold: `character`, `nextEntity`, `currentTile`, `mummy` and `crate`. The other files that make the same layer lookups, such as Guillotine, HolyWater, Portcullis, HolyWaterJar and Quicksand, should use the same names so the vocabulary matches everywhere. Portcullis and HolyWaterJar read layer 2 for stakes on their switch tiles, and that becomes the player-missile layer.

I could also sweep every remaining literal into a constant, but I won't. The meaning of an id bit depends on the layer. On the physics layer, bit 1 in `nextEntity.id & 1` marks a solid tile, not the player, so putting the player id there would be wrong. The 2048 stop bit, the 4 obstacle bit and the 32768 reflector bit are already explained by comments. The stake's own ids, 1 while flying and 2 once pinned, are the same scheme as the physics-layer check `containsObject(..., 2)`. I will only rename a literal where I'm sure which meaning applies. The rest stays as written, to be named later with more care.

The main risk is a value mismatch. This is meant to change no behaviour at all, so every constant must equal the literal it replaces. The physics layer must be 0, the entity layer 1 and the player-missile layer 2. The player team must be 1 and the enemy team 2. The crate bit must be 2, the player id 1 and the stake shake 12. I still need to check where these are defined and that nothing else already uses the same names for other values. I also need to keep the mixed use of `team.Equals(...)` and `==` working, since team is compared both ways.

Because `nextEntity` is assigned three times across layers, physics then entity then physics, I have to keep each reassignment on the layer the old `en1` used. Otherwise the reflector check would read the entity layer by mistake. The crate branch still checks `nextEntity.position == position + direction`, so that boss body parts are skipped. It still casts straight to `Crate`, and that should stay as it is.

For testing, I want the existing behaviour pinned down. A player stake should pin into a solid tile and shake the player when he shares the tile. It should bounce off a reflector and stop on 2048 tiles. It should trigger a swap statue on a crate. An enemy fireball should hit a Mummy, and the guillotine blade should still lift the hero and count floor distance as before. If all of these match before and after, the renaming is faithful.